The page-number parsing in the OCR page definition parses the file-name tail twice: once when checking it and once more when assigning it. It also has a typo in a comment ("fron"). Tidy both up without changing which page number any file name yields.

InitPageNumber takes the part of the file name after the last underscore and calls Int32.TryParse into _pageNumber. On success it then calls Int32.Parse on the same string and assigns the same value again. On failure it sets _pageNumber to 1. The second parse is wasted work, and it suggests to readers that TryParse does not already store the result. I will invert the condition so that only the failure branch exists, setting the fallback of 1. I prefer this over keeping Parse and dropping TryParse, because Parse would throw on names whose tail is not numeric. The fallback to page 1 is relied on, as the existing comment says.

Behaviour does not change. A numeric tail still yields its value. A non-numeric tail, or a non-numeric name with no underscore where the whole name is used, still yields 1. A test should pin down both cases. I am also fixing "fron" to "from" in the constructor comment.